The level-end popup has no tests. Three things need coverage: watching the rewarded video to the end grants its gems, tapping a character reverses the pair and starts a new run, and Home goes back to the start popup. Each test first needs a finished run.

Today RunTests and BonusLevelTests each keep a private copy of NextRow, which reads the sixth printed board row from its fourth character on, so the hero's column is in the middle. Both also repeat the "#*=O".Contains check for whether a cell is on the path. SettingsTests reaches a lost run by hand. It sets TutorialShowCount to 1, presses BtnPlay, taps right if the cell ahead is on the path and left otherwise, and then waits 2. Indexing the full row at 7 there gives the same cell as NextRow()[4]. The new level-end tests all need that same setup, so copying it three more times would be wrong.

I'll move NextRow into the GameTest base, which needs System.Linq for ElementAt. I'll add an IsOnPath helper for the cell check and a PlayAndFall helper that does the whole sequence, tutorial flag included. The tutorial flag then leaves SettingsTests. Callers must still call StartGame first. In SettingsTests, PlayAndFall now sets the flag after EngineHost.Output is redirected rather than before StartGame, which probably changes nothing. The new tests should check the gem balance against RewardedVideoGemCount. For the character tap they should check that a run is started and that the hero skin and sprite changed. For Home they should check that the start popup is shown, the end popup is hidden and the hero is back on row 0.